The order entry screen cannot show the buying power of the account, or how much of the chosen symbol is already held, when a trade is entered. The accounting response container has no slot for this query result (query type P). Traders need to see both figures before they place an order, so they can size it sensibly.

The accounting container already holds statement, detail, fund-holding and MFHolding results, each as a private field behind a plain get/set property. Nothing in it can carry the order-entry answer: buying power plus holdings of one symbol. A caller that parses a type P response therefore has nowhere to put it. I'll add an OrderEntryUpdate field and property in the same style as the others, with a doc comment that names query type P. This stays consistent with the rest of the class and is better than loading the result into one of the existing holding types, which would mix two meanings.

The property starts null. Consumers must check it before reading, because most responses won't fill it. The OrderEntryUpdate type, the code that fills it and the order screen that reads it probably still need work in other files, and I'll check them. A test should show that a type P response fills this property and leaves it null for other query types.